Renaming a favorites item in the document library tree misbehaves in two ways. Confirming an edit without changing the name still triggers a rename. When the rename fails, the exception is not handled, and the tree cell keeps the new name anyway. Failures should be reported to the user, and the tree should go back to the old name so it stays in step with the stored favorites.

When the Name cell of a favorites node finishes editing, the handler reads the old name from the navigation node's display text. It does this because the list cell already holds the new value by the time the event fires. It then passes the old name, e.Value.ToString() and the node straight to ChangeFavoriteItemName. Nothing compares the two names, so an unchanged edit still goes through the rename path. Whatever that path does with an identical name, probably a duplicate-name error or a pointless write, it is not wanted. Nothing guards the call either, so an exception escapes the event handler and the cell is left showing a name that was never applied.

I compare the two names first and return early when they are equal, using plain case-sensitive string equality so that a change in case still counts as a rename. I wrap the call in a try/catch. On failure I show the error through Global.DisplayException and write oldName back with e.Node.SetValue("Name", ...). I roll back locally rather than inside ChangeFavoriteItemName because only this handler knows the cell already holds the edited text. I still need to check whether ChangeFavoriteItemName can fail after it has partly renamed something. Tests should cover three cases: an unchanged name does not call the rename, a failing rename shows the error and restores the old text, and a successful rename keeps the new text.